When a message carries two attachments with the same file name, only one survives. Both are written to the same temporary path, so the second overwrites the first, and the processed message ends up with two copies of the same content. Each attachment should keep its own content and its original name. Separately, if signing or encrypting the message body throws, the plaintext temporary copy of the body stays on disk. It should be removed whether the operation succeeds or fails. The passphrase exception type also needs to compile cleanly next to the Outlook interop namespace.

Both attachment loops save each attachment to a path built from tempDirName and attach.FileName. One loop always takes index 1 and removes it. The other walks indexes 1 to Count without removing anything. In both, the saved path then goes into sourceFileNames. Two attachments named, say, report.pdf therefore resolve to the same file. The second SaveAsFile overwrites the first, and sourceFileNames holds the same path twice. Whatever later reads that list processes one file's content two times and loses the other.

I could make the file name unique by appending a counter or a random suffix. I'd rather not touch the name, though. The later processing probably derives the outgoing attachment name from the saved file name, so renaming it would change what the recipient sees. Instead I keep attach.FileName as it is and put each file in a folder of its own under tempDirName. For the folder name I use sourceFileNames.Count, which is already at hand and goes up by one after every save in both loops, so every attachment gets a distinct folder. The save needs that folder to exist first, so I call Directory.CreateDirectory on the directory part of the path before SaveAsFile. The same two steps go in both loops. A change elsewhere in the project takes a similar approach: a part whose name already exists gets its own random folder.

A few edge cases. A single attachment, or several with different names, now lands one level deeper than before. Anything that reads these paths back, or cleans up tempDirName, still needs a look to make sure it handles subfolders. I expect the cleanup deletes the whole directory recursively, but that needs checking. The counter folders only stay distinct because the count grows after each save. If an attachment fails to save, the exception leaves the loop before the count moves, so no two saved files share a folder.

In the body-signing method, the temporary file from WriteMessageBodyToTempFile is deleted only after the sign or encrypt branch returns normally. A bad passphrase, a missing signing key file, or a BouncyCastle error skips the delete, and the plaintext body stays in the temp area. I'll wrap the three branches (sign and encrypt, encrypt only, sign only) in try/finally and move the existence check and delete into the finally. The branches themselves stay as they are, including setting InternetCodepage to 65001 in the sign-only case. After the block, rewinding outStream and building the body runs as before, but only on success, because an exception now leaves the method after the finally runs.

PassphraseNotProvidedException derives from a bare Exception. This file imports Microsoft.Office.Interop.Outlook, which probably has its own Exception type. That makes the name ambiguous, or binds it to the wrong type, so I'll write System.Exception explicitly. Another file in the project settles the same clash with a using alias.

Tests should cover these cases. First, a message with two same-named attachments holding different content: after the save step, the two entries in sourceFileNames must be different paths with the same file name, and each file must hold its own bytes. Second, a failing sign and a failing encrypt, for example a wrong passphrase or a missing key file: after the exception, the body temp file must not exist. Third, the success path should still delete the temp file and produce the armored body. Finally, the project must compile, and the passphrase exception must still be catchable as System.Exception.